Editors need to ask the IDE whether breakpoints are switched on, so that a breakpoint set while they are off starts out disabled. Today there is no IDE-wide breakpoint switch to ask. For now it should simply report "on", since nothing turns it off yet.

The IDE class in the RssManagement namespace keeps per-session state as private fields, such as activeItem, the editors list and explorerExpandedFolders. It exposes them through small read-only members like ExplorerExpandedFolders. It has no notion of a global breakpoint switch, so an editor placing a breakpoint cannot tell whether the new one should start enabled or disabled. I am adding a private breakPointsEnabled field that defaults to true, plus a public AreBreakPointsEnabled() query next to the other accessors. I am not adding a setter, because nothing in the program switches breakpoints off yet. The doc comment says exactly that.

Because the default is true, existing behaviour stays as it is: new breakpoints start enabled. The editor code that calls this query probably lives elsewhere and still needs a look. A test should check that a fresh IDE instance reports true, and that a breakpoint set under that state starts enabled.